The serializer code the generator emits for the length-prefixed path is badly indented. The try body sits at the same level as its braces, and the finally body is pushed in by a hard-coded four spaces that ignore the surrounding depth. The output should be consistently nested like the rest of the generated code, so it stays readable and diff-friendly.

Right now this branch emits the try/finally scaffolding as raw text through WriteLine: "try", "{", then the field-writing code, then "}", "finally", "{", a pooled-writer return line with four literal spaces in front of it, and "}". Elsewhere, fileWriter's BeginMethod and EndMethod probably track the indentation depth, so raw braces never change that depth. Everything between them, including the per-property writes and the mask, size and WriteTo calls, comes out flush with the braces. The finally line only looks indented because of its hand-typed spaces, and those are wrong whenever the block is not at the depth they assume.

I'll route both blocks through BeginMethod("try") / EndMethod() and BeginMethod("finally") / EndMethod(), and drop the literal padding, so depth is handled in one place. I still need to confirm that BeginMethod writes its header and an opening brace, then indents, and that EndMethod dedents before closing. Any nested blocks the property loop opens will now sit one level deeper, which is correct but changes output. A test should snapshot the generated serializer, check the nesting of try and finally, and confirm it still compiles and round-trips.